The worker type model misbehaves after saving. Once a record is written, its "original" values are not refreshed, so later change tracking compares against stale data. An update with nothing changed still sends a malformed statement to the database. Column parsing also sometimes skips a column. Saved records should track changes correctly.

After a successful save, the code clears `dirty`, `WorkerTypeIdDirty` and `WorkerTypeNameDirty`. The update path also copies `_WorkerTypeId` into `_WorkerTypeId_ORIG`. Nowhere is `_WorkerTypeName_ORIG` refreshed, and the first save path refreshes neither original. A later update then still holds the old values, probably in its WHERE clause or change comparison. So I'll copy both current values into their `_ORIG` fields wherever the dirty flags are reset. In the update builder, the `update.Length > 0` guard is always true, because `where` has just been appended. `separator` is probably set only once a changed column is written, so checking `separator.Length > 0` skips execution when there is nothing to set.

In the parsing loop, the else branch always advances `colIndex` before resetting `reqIndex`. When `reqIndex` is non-zero, a partial match is in progress and the current column probably still needs another look. Advancing then skips it, so I'll advance only when `reqIndex` is 0. Tests should cover these cases:
- Two successive updates, each changing the name.
- An update with no dirty fields, which should return false without touching the database.
- A parse where a partial match fails partway through a column.